The app now shows an Android reminder-reliability prompt after a vehicle is added to the garage, and it stays until its disclaimer is confirmed. Scripted test sessions stall on that prompt. Sessions should get past it the way a phone user does, so tests that add vehicles keep working.

Right now the session's Do runs one host command and stores the screen it gets back in Screen. Nothing else happens. When a command adds a vehicle, the screen that comes back is the AndroidReminderSettingsPopup. Every later step in the test then acts against that popup and not the page the test expects. I want Do to spot the popup's header on the screen it gets, then tap Close and tap I Confirm, as a user would. The screen it returns should be the one after confirming. That way the many tests built on this kit need no change.

I am not adding the taps to each test's script. That would spread the prompt handling across every job test. Some tests do build their own command lists, though. The startup tests are one: their run lists add vehicles without this kit's Do. Those lists need the two taps added, and the screen indices that tests read from those runs shift by two. A test should check that after adding a vehicle through Do, the popup is no longer on the screen.